After a player's club boss challenge, the ranking list should show the player in first place with the share of boss HP they left, as a rounded-up percentage. Today nothing checks this, so a wrong or missing remaining-HP figure in rank 1 goes unnoticed.

In the club battle test the role taps castles/castle1. The test then waits until lblTodayCanFightTimes reads "0/1" and checks that the boss panel shows B's inspire again. It never looks at the ranking that the challenge produces. I want the test to state what rank1's remainHpLabel should show. It should read the boss's left HP from the server-side state, via Servers.Game.ClubBattle.Of on the role's server and club, at BossHp index 11. Then it should format that through the club_pvpresult_remainHp key as a percentage of 42000, rounded up, by adding 41999 before the integer division.

I compute the number from live server state rather than hardcoding a percentage, because the damage B deals probably varies. Rounding up matters at the edges. A boss with only a sliver of HP left must show at least 1%, and an exact multiple must not be pushed up a step. The client display code, and probably the result or rank reply, needs to fill remainHpLabel the same way. That still needs a check in the other files.